The BattleScene fighter animation controller carries a long summary comment that restates how its timed stages behave. The hit callback's null check also sits on one line without braces, unlike the house style. Trim the class comment to a brief note beside the timing constants, and give the null check a braced block. Behaviour must stay exactly the same.

The class starts with an XML summary that walks through the stage flow: a strike runs PreHitAction, then HitAction at the end of the swing, then returns to idle, while other stages return to idle after their moment and death stays. That text repeats what the Update logic already says and will drift as the code changes. The one fact worth keeping is that there are no animations, so stages are driven by time. That note belongs next to SwingTime and MomentTime, where a reader looks for the timings, so I'll put a one-line comment there rather than keep the summary.

In the swing branch, the code copies HitAction to a local, clears the field, and then invokes the copy if it isn't null. I'll only wrap that call in braces. The order of capture, clear and invoke stays the same, so a callback that sets a new HitAction still isn't overwritten. Nothing else changes, and existing behaviour tests should pass untouched.